When a video is played more than once on the same player, the handler that fires once a video is prepared gets attached again on every play. After a few plays, one prepare makes Play run several times. This happens for both the 360 and 2D players, in the Daydream menu and in the CMS video manager. Each prepare should start playback exactly once, however many videos have been played before.

Right now GetStreamURL, Play2DYTVideo and the matching path in CMSVideoManager set the player's Path and then subscribe VideoPrepareDone360 or VideoPrepareDone2D to EventManager.PlayerPreparedListener, and then call Prepare. Nothing ever unsubscribes. So the delegate list grows by one entry per play, and every later prepare calls the handler that many times. The doc comment on GetStreamURL even admits this.

The least invasive fix is to remove the same handler just before adding it. Removing a delegate that is not subscribed does nothing in C#, so the first play still works, and every later play leaves exactly one subscription. I could instead subscribe once in Start or Awake, but that changes when the handler is live. The prepared handlers might also unsubscribe themselves, which would stop the list from growing, and I still need to check what they do. Both players and both files need the same guard, and the comment should be changed to say that each prepare now calls Play once. A test should prepare the same player two or three times and check that the handler, and so Play, runs exactly once per prepare.